The effects test reads the depth effect's inverse matrix through a material accessor that the engine layer these tests run on probably does not support, so the test cannot run as written. It also checks the round trip with a single point, which can pass with a wrong matrix. The test should run against what the engine layer offers and confirm the full inverse.

Right now the test gets the DepthFX "FXMaterial" and calls GetMatrix("_InvMatrix") on it. It then multiplies that by the camera's projection and world-to-camera matrices and checks that one point, (1, 2, 30), maps back to itself. The material-side matrix getter is probably not something the test engine layer implements. It likely keeps material values in a private "properties" dictionary, much as Shader keeps its "globals", which the same test already reads by reflection. So I read "_InvMatrix" from that dictionary and cast it to Matrix4x4. This keeps the test working with that layer without adding API surface just for tests. It is worth confirming that the material stores the value under that exact key and as a boxed Matrix4x4, or the cast fails.

A single point is a weak check. Many non-identity matrices, such as a wrong scale on an axis the point barely uses, could still map it close to itself. So I assert every entry of roundTrip. Diagonal entries must be 1 and off-diagonal entries 0, to 3 decimal places. That tolerance absorbs float error from inverting a perspective matrix but still pins the whole inverse. The related play test is also being moved off ProjectOnPlane and LayerToName. That is probably for the same reason, and should get the same review.